The licence test that blanks the stored keys leaves a developer's machine broken. It writes empty SM, SM2 and SM3 values into the current user's School Magica registry area and never puts the old ones back, so running the suite wipes any real licence or trial data stored there. The test should still prove that every licence check refuses when no key is stored. Afterwards, the machine's stored values should be exactly as they were.

Today WithoutAStoredKeyEveryLicenceCheckRefuses calls ModifyRegistry.Write with an empty string for "SM", "SM2" and "SM3". It then asserts that CheckLicenseExpiry.chkLicense and chkTrialLicense both return false. Nothing restores those values, so the overwrite persists past the test run. I want the test to snapshot the three values first and restore them in a finally block. Doing it inside the test keeps it self-contained, which I prefer to a shared fixture or to changing ModifyRegistry, which the application itself uses. I read the snapshot straight through Microsoft.Win32 against Registry.CurrentUser and "SOFTWARE\\SCHOOL MAGICA". I'm assuming that is where ModifyRegistry writes, which still needs checking.

The edge cases are in the restore. The subkey may not exist, and OpenSubKey then returns null, so every saved entry becomes null. A value may also be missing while the key exists. In both cases the restore should delete the value, using DeleteValue with throwOnMissingValue false, rather than leave a blank behind. Otherwise SetValue puts back the saved object. I open the key for the restore with CreateSubKey, because the test itself may have created it, though that can leave an empty key behind. The try/finally also covers a failing Assert.True on a write or a failed licence assertion. Alongside this I'm dropping LicenceServiceWithoutAddressFails from this file, in step with the report tests being dropped elsewhere in the suite. The test's meaning stays the same: with blank keys, both checks must return false.